The method in LogoManager that shows the "newer version available" alert is still called SceneManagerAlertPlaceholder, which hides what it does. Give it a name that says it opens the update alert, so the version-check flow reads clearly to whoever maintains it next.

In LogoManager's version check, the coroutine compares versioncontroller.GetVersion() against PluginManager.Instance.GetAppVersion() using System.Version, so "1.10" counts as newer than "1.9". When the remote version is greater, it calls SceneManagerAlertPlaceholder and yields break. That method opens AlertDialog.Instance.OpenDialog with AlertDialogCloseCallback, so it really opens the update alert. The name points at scene management and calls itself a placeholder, and neither is true.

I'll rename it to OpenUpdateAlert and update its one call site in the coroutine. The body and the version comparison stay exactly as they are, so behaviour does not change. The method is private and declared without a modifier. Still, Unity can reach methods by string through SendMessage, Invoke or inspector events, so I'll search the project for the old name before renaming. No new test is needed beyond confirming it compiles and the alert still appears when the remote version is higher.